The launcher misbehaves in a few ways. It only turns %20 back into spaces in the game folder path, so folders with other escaped characters resolve wrongly. When starting InnProxy.exe fails, the error is written to whatever the working directory happens to be instead of the game folder. Even after that failure, the launcher still goes on to start INN.EXE. It should fully decode the path, log next to the game, and stop after a proxy launch error.

Right now gamePath comes from the CodeBase URI's AbsolutePath, and only "%20" is turned back into a space. Any other escaped character in the install path, such as a non-ASCII letter or a '#', stays percent-encoded, so the folder is wrong. The fix is to run the directory through Uri.UnescapeDataString so the whole path is decoded, not just spaces. Adding more Replace calls would only cover cases someone thought of. I decode after Path.GetDirectoryName, the same place the Replace happens now, and I update the summary comment to match.

In the Win32Exception handler, the log path is built from Environment.CurrentDirectory. If the launcher is started from a shortcut or another folder, that can differ from gamePath, so I write error.log under gamePath instead. After logging, execution currently falls through to the INN.EXE block, which launches the game without its proxy. I add a return inside the handler so Main exits after the failure, and I drop the comment that describes the fall-through. Tests should check that a path containing encoded characters decodes correctly, that the log lands in the game folder, and that INN.EXE is not started when the proxy fails to start.